The CRC routine in the device-setting code names its inner loop variable `num1`, which says nothing about its job as the mask that walks each byte from the top bit downward. Give it a descriptive name so the checksum logic is easier to read and review. Behaviour and checksum values must not change.

The CRC loop walks every byte of `pData`. For each byte, the inner loop starts a variable at 128 and shifts it right until it reaches zero, so it picks out one bit at a time from most to least significant. That variable is named `num1`. The existing comments explain how the polynomial 4129 is applied before and after the shift. Inside that carefully ordered loop, a meaningless name like `num1` hides the fact that the value is a single-bit mask tested against `pData[index]`.

I'm renaming it to `bitMask` at its declaration, its condition and shift, and its single use in the AND test. This is a pure rename, local to the loop, so nothing outside needs to change and the checksum values stay the same. I'm not touching `wCRCin` or the loop order, because the comments say the step order determines the result. A checksum test with known input and output should still pass unchanged.